The local jackpot's weekly reset never happens on a fresh install: the first-launch date is not kept, so each start treats "now" as the start of the week. Also, time already credited during play gets credited again as offline time at the next launch. Both should be fixed.

At startup the class reads currentValue, unixDateWin and unixLastLogin from PlayerPrefs. When no value is stored, the two dates fall back to Globals.GetUnixTime() and currentValue falls back to startValue. For UNIXTIME_DATE_WIN that fallback is never written back. Every launch until a real win is saved therefore gets a fresh "now" as the win date, so the Monday after the first launch is probably never reached. The fix is to persist unixDateWin right after reading it. Then the first launch fixes the week's start, and later launches read the same value. Writing it back when it already exists is harmless.

The offline credit is probably computed from the gap since unixLastLogin. The method that adds to currentValue and saves OLD_VALUE_STORAGE leaves UNIXTIME_LAST_LOGIN alone, so on the next start the same span counts again as offline time. Storing the current time as last login, in the same place currentValue is saved, keeps the two values consistent. It is worth checking that the startup path still stamps the last login after it adds the offline time. A test should start the app fresh and check that UNIXTIME_DATE_WIN is stored and lies within a short window of now.